When the program runs under Mono, the documents folder for each matter (Variables.WDocAsuntos) is built with a different separator than the code that reads and writes files in it. As a result, files created for a matter are not found where readers look for them. Every part of the program should agree on one path for that folder.

Right now startup sets Variables.WDocAsuntos with Path.Combine(WCarpeta, CarpetaDocAsuntos), so under Mono the separator is "/". The code that uses the folder builds its names by hand. frmDetalles takes the program folder and appends @"\DocAsuntos\". The gestión form checks for the next free A#####nnn.DOC with WDocAsuntos + @"\A...". The new scanning form does the same for .PDF. Those backslash paths don't match the Path.Combine result on Mono, so the search for a free index and the files that get read no longer agree.

I'll join WDocAsuntos with an explicit "\" so it matches its readers, and leave WDOC, WPDF and WDocMG on Path.Combine. The gestión form also has to build NorAsunto the same way, and it should store only the bare file name in DOCUMENTOS.NOMBRE. A test should check that a created document's path equals the one frmDetalles builds from the same name.